Two small helpers, GetUnixTime and a handler's GetText override, store their result in a throwaway local and then return it, which adds noise. The helpers should return the computed value directly, so the code reads more cleanly with no change in behaviour.

GetUnixTime works out the seconds since the Unix epoch in UTC. It subtracts a UTC 1970-01-01 DateTime from DateTime.UtcNow, casts TotalSeconds to int, and puts the result in a local named time_surround before returning it. GetText decodes m_receivedData.ToArray() as UTF-8 into a local named str and returns that. Neither local is used anywhere else, and the name time_surround is unclear. I want each method to return the expression directly. I'm not changing the cast, the epoch constant or the decoding, so the results stay exactly the same.

This is a pure refactor. The int truncation of TotalSeconds and the UTF-8 decoding of the received bytes are unchanged, so no callers need to change. A test, if one is wanted, should pin GetUnixTime to the current epoch seconds within a second or so. It should also check that GetText returns the UTF-8 decoding of the accumulated bytes, including multibyte characters.